The converter has two problems. First, when building the ffmpeg argument string fails with an exception, the source media file context that was opened only to gather parameters stays open. That leaks the native resource and can keep the file locked. Second, when a stream's codec is set to "same as source" but that stream type is not actually in use, the generated arguments contain a malformed "- vn" or "- an" token instead of the proper ffmpeg flag. ffmpeg then misreads the command. Both should be fixed so conversions fail cleanly and disable the unused stream correctly.

Right now the initialization code calls GetArgumentsString with the media file context accessor, then closes this.sourceMediaFileContext if it is not null. The comment says that context exists only to supply data for the conversion parameters. The close only runs when argument building succeeds. If GetArgumentsString throws, the context stays open. I want it closed whether the parameters come out or not, so I'll wrap the call in try/finally, assign arguments inside the try, and put the close in the finally. I'll also update the comment to say "successful or not." I prefer this to a catch-and-rethrow because it keeps the exception untouched, and it matches the try/finally cleanup going into the downloader code. Creating FFMpegWrapper with the arguments and duration * 100 stays after the block, unchanged. It only runs if the arguments were built.

The second issue is in the video and audio settings branches. When the codec is VideoCodecId.SameAsSource or AudioCodecId.SameAsSource and that stream type is not actually in use, the method returns "- vn" and "- an". The space after the dash turns them into two separate tokens, so ffmpeg does not see them as the intended flags. I'll return "-vn " and "-an " instead. The trailing space probably keeps them consistent with how other fragments get joined, but I should check the concatenation to be sure no double space or missing separator results.

Tests should check two things. First, that the source context is closed when GetArgumentsString throws, not only when it succeeds. Second, that the SameAsSource runtime-mismatch paths produce exactly "-vn " and "-an ".